The Merge node still builds its descriptor and parameters with the old metadata vocabulary. It uses the `GlyphIcon` argument, the `String` port kind, an `IntegerStepper` editor and `EnumValues` for its choices. The shared descriptor model and the other nodes (Loop, Split, process start, container run) now use one consistent set of names. Merge needs to be brought in line so it compiles against that model and shows up in the editor like its siblings: same icon, same input-count stepper, same dropdowns and the same visibility rules.

Right now MergeNode's constructor passes the icon through `GlyphIcon`. It declares `inputCount`, `policy` and `gatherBy` as `PortKind.String`, gives `inputCount` the `ParameterEditor.IntegerStepper` editor, and lists dropdown choices through `EnumValues`. The neighbouring nodes are moving to `Icon`, `PortKind.Text`, `ParameterEditor.Number`, `ParameterEditor.Dropdown` with `Options`, and `DefaultValue`/`Label`, so the model is probably being unified on those names. Merge has to follow or it stops building. There are two choices. One is to keep aliases for the old names, the other is to rename at each call site. I'm renaming, because aliases would leave two vocabularies alive, which is the thing being cleaned up.

Everything else stays as it is. The positional arguments stay put: names first, then kind, the required flag `false`, and defaults "2", "blocking" and "ports". The labels are unchanged. The `VisibilityRule` on `gatherBy`/"ports" for inputCount and policy is unchanged. The option arrays keep the same values. Only `inputCount` swaps editors, going from a stepper to plain `Number`, so I should check that the frontend still gives it sensible integer input. Other callers of the old enum members probably need the same sweep. A descriptor test should pin down Merge's icon, parameter kinds, editors, options and visibility rules.